ResultPage does not fit into a normal WPF build. The class keeps its own copy of the XAML loading and element wiring, so it cannot compile next to the code the XAML build produces for the same page. The rest of the app, including App and the HCControlLibrary controls, is moving to ordinary XAML-backed classes. I want ResultPage to work the same way: its XAML alone defines the named elements and the event hookups. The page must still show the speed result or the host controller result exactly as it does today.

Today ResultPage is a plain, non-partial class that implements IComponentConnector itself. It declares internal fields for every named element: the storyboard StoryboardOnUncheckedDisplayList_BeginStoryboard, spSpeedResult, cbScaler, hCCheckBox, gridDisplayContent, hCListBox, spHostCtrlResult, and the six TextBlocks from tbSubTitle to tbContent2. It also keeps a _contentLoaded flag. Its InitializeComponent loads a hard-coded pack URI, "/DorteRo USB3.0 Diagnosis Tool;component/resultpage.xaml". Its Connect method assigns fields and attaches OnPageLoaded, OnPageUnloaded, OnClickEnableScalerButton and OnClickDisplayListButton by numeric connection ID, 1 through 14.

That is what stops the page from building once resultpage.xaml is compiled as a page with an x:Class. The markup compiler then emits its own partial ResultPage containing the same fields, the same InitializeComponent and the same Connect. A non-partial declaration cannot merge with that, and even a partial one would collide on every member. The hand-kept copy is also fragile. The IDs in Connect only work while the XAML element order stays exactly the same. After the switch, Connect sets _contentLoaded = true for any ID it does not recognise, which is unclear behaviour. The assembly name is frozen into the URI. Nothing checks any of this at build time.

I could keep the copy and switch the XAML to a plain Resource loaded by LoadComponent. That keeps the numbered wiring and the string URI, and leaves ResultPage out of step with App, which is becoming a partial class over App.xaml. So I'm making ResultPage partial, keeping only its own state (m_wndParent, m_oUtil, m_vmInfo, m_oInfoUtil) and its logic, and letting the XAML own the element fields and the handler hookups. It stays a UserControl. The IComponentConnector interface comes from the compiled half, so I'm dropping it from this declaration.

The XAML now has to carry everything Connect used to do. Each of the thirteen fields above needs a matching x:Name, and each type must match: HCCheckBox for cbScaler and hCCheckBox, HCListBox for hCListBox, BeginStoryboard for the storyboard. Loaded and Unloaded on the root must point at OnPageLoaded and OnPageUnloaded. The two check boxes need Click set to OnClickEnableScalerButton and OnClickDisplayListButton. Those handler names must keep their current RoutedEventHandler signatures. HCControlLibrary types have to resolve through an xmlns mapping; they now exist as thin subclasses of CheckBox, ListBox, Button and RadioButton. I still need to check that the constructor keeps calling InitializeComponent and that no code relied on the fields being anything other than internal. The project file must also build resultpage.xaml as a Page, so the generated half actually appears.

Edge cases mostly concern the lifecycle. The storyboard is named through a BeginStoryboard inside a trigger. Its field is only filled if the name sits where the markup compiler can connect it, so I'll confirm that the code reading it still gets a non-null value. The page's resource URI will now come from the real assembly name. Any other place that builds a pack URI to this page by hand probably needs a look. Calling InitializeComponent twice should still do nothing the second time; the compiled version keeps the same guard.

A test should create ResultPage in each constructor path and assert that every named element is non-null. It should raise Click on cbScaler and hCCheckBox and check that the matching handler runs. It should load and unload the page and check that OnPageLoaded and OnPageUnloaded fire. It should also pin down the main rule of the page: SetPageViewModel makes exactly one of spSpeedResult and spHostCtrlResult visible, for a resolution result and for the platform result.